The long-term free user promo only gets a timer when the notification is due at that moment. If the app is still running while the delay or frequency wait runs out, no re-check is scheduled, so the promo stays hidden until something else triggers a check. The app should re-check on its own once the wait has passed. Long waits must not break the timer. A second display must not leave the earlier promo on screen.

Right now CheckForNotification stops notificationTimer and restarts it only when the conditions method returns true, using checkAgainAfter as the interval. On the false path checkAgainAfter is set to 0, and the comment there relies on the timer never being started in that case. So when a user has closed usage but NotificationDelayDays, or NotificationFrequencyDays since lastNotificationDisplayed, has not yet passed, nothing wakes the check up again.

I want the false path to work out how long is left. When config.IsEnabled is true and lastUsageClosed is set, the next check is lastUsageClosed plus the delay, or lastNotificationDisplayed plus the frequency if that comes later. The time left is that moment minus currentDate, in milliseconds. CheckForNotification then starts the timer in a new else branch whenever that value is positive. Zero still means "don't schedule", and a value that is zero or negative is skipped too. That covers a disabled config, a missing lastUsageClosed, and a wait that is already over but blocked by some other condition. I would rather reuse checkAgainAfter than add a second out value, because the call site already reads it. The timer interval probably cannot exceed int.MaxValue milliseconds (about 24.8 days). A 7-day frequency fits, but longer delays would not, so I clamp both branches with Math.Min. A clamped wait just runs the check early, and the check then schedules the rest of the wait.

Once the timer can fire while a promo is already on screen, ShowNotification could stack two of them. So it should hide any activeNotification before creating a new one. Tests should pin down several things. A pending delay starts the timer with the remaining time. A later frequency wins over the delay. A disabled config or an unset lastUsageClosed schedules nothing. Very long waits are capped at int.MaxValue. Showing twice leaves only one promo visible.